The symbol configuration exports input, output and memory area arrays whenever the area size is non-zero. Very small areas, under 8 bytes, still get exported symbols. We want an area's arrays exported only when it is at least 8 bytes. Tiny areas should get no export at all, which keeps the exported symbol set consistent with what clients can actually use. The info constants should stay exported read-only as they are today.

Right now AddExportSignatures in the symbol config model always adds the info constants as read-only. These include InfoByteAddressing, InfoBitWordAddressing and InfoWriteableInputs. It then exports the 'I', 'Q' and 'M' area signatures whenever AreaSizeInput, AreaSizeOutput or AreaSizeMemory is greater than zero. The problem is that a size between 1 and 7 bytes still produces an export. The requirement is that only areas of at least 8 bytes are exported. The fix is to tighten the three guards from "> 0" to ">= 8" and update the doc comment to say so. I considered a shared minimum-size helper, but three direct comparisons next to each other are clear enough. I'm leaving the input access rule alone: inputs stay ReadWrite only when SimulationModeInputsAreWriteable is set, and Q and M stay ReadWrite.

The boundary is the case to watch. A size of 7 should skip the export, 8 should include it, and 0 stays skipped as before. A test should check each area at sizes 0, 7 and 8. It should also confirm that the info constants are present no matter the area sizes. Anything downstream that assumes an area symbol exists whenever its size is non-zero probably needs a look.